The Lua binder still registers wrappers for a long list of classes that the project probably no longer has or no longer exposes to Lua. Among them are many Sandy UI widgets, the tween, DOTween and chat-text helpers, the A* pathfinding helpers, and several editor and camera components. Because of these registrations the binder no longer builds against the current set of wrap classes, and Lua startup is blocked. The binder should register only the types that still exist. The module structure and the wrappers that Lua scripts still use must stay exactly as they are.

The binder splits registration into numbered chunks selected by `n`, from 21 up through the high fifties. Each chunk calls a run of `XxxWrap.Register(L)` inside a module that opens and closes around it. Later methods open named modules such as "ElviLix" and "ModelInfoEditor" and register nested wraps inside them. Many of these calls point at wrap classes for components that are probably gone. Examples are `SandyHBoxWrap`, `SandyMenuWrap`, `SandyDOTweenMoveWrap`, `AstarPathWrap`, `DynamicBoneWrap`, `ModelInfoEditor_ModelInfoWrap` and `ElviLix_SkinnedMeshDataWrap`. Any one unresolved name breaks compilation of the whole binder.

The wrappers that remain are increasingly thin classes that call `ReflectionWrap.Register` with a type and either a base type or null. This holds for `StringUtilsWrap`, `SandyIOWrap`, `tailorWrap`, `uploadingPhotoWrap`, `DisposeDataWrap`, `SandyMonoBehaviourWrap`, `SandyBaseLuaWrap` and `SandyGameWrap`. That path needs a real `typeof(...)`. I cannot paper over a missing component with a reflection stub, because there is no type to point it at. I also don't want empty placeholder wrap classes. They would make Lua see names that do nothing, which hides the removal instead of surfacing it. So the fix is to drop the calls for wrappers that have no backing type, one by one.

I keep every `else if (n == ...)` branch, including those that end up empty, such as 35, 45 and 47. The comment notes that these chunks line up with the "LuaBinder20" to "LuaBinder59" labels. Collapsing or renumbering them would shift that mapping and any profiling tied to it. For the same reason I leave `L.BeginModule("ElviLix")` and `L.BeginModule("ModelInfoEditor")` in place with their matching `EndModule` calls, even though nothing is registered inside them anymore. The nearby comment already says an empty pair must stay balanced. Removing only one side would corrupt the module stack for everything registered after it.

A few edge cases need care. Some removed wraps were base classes: `SandyChatTextAreaBaseWrap`, `SandyDOTweenBaseWrap`, `SandyScrollContainerBaseVWrap`, `SandyScrollContainerBaseHWrap`, `SandyShowCompBaseWrap` and `PostEffectsBaseWrap`. Any surviving wrapper that still names one of these as its base would register against a metatable that never gets created. I still need to check the remaining wraps for that. `SandyScrollContainerBaseWrap` stays, and only its V/H variants go, so I must not confuse the two. Within each chunk the relative order of the surviving calls stays the same, so any base-before-derived ordering they relied on is kept.

Beyond this file, I still need to look through the Lua scripts and the DelegateFactory parts for references to the dropped types. A script that indexes `SandyGrid` or `SmoothCamera` would now fail at runtime instead of at load. The export list that drives wrap generation probably also needs these types removed, or a later regeneration would bring the calls back.

A test should pin down three things. First, the binder compiles and every branch from the lowest to the highest `n` runs without throwing. Second, the module stack is balanced after binding, meaning nested lookups like `ElviLix` and `ModelInfoEditor` still resolve as tables. Third, the wrappers that stay are reachable from Lua with their expected inheritance. Good probes are `SandyGame` deriving from `SandyBaseLua`, plus `StringUtils`, `SandyIO` and `SandyScrollContainerBase`. The test should also show that the dropped names are simply absent from Lua, not half-registered.